Sending Verifactu records to the tax agency's web service does not work with the current service proxy types. The request carries neither the header with the issuer's name and NIF nor the invoice records. The answer's per-invoice lines are never read, so we cannot tell which invoices were accepted or rejected. On Mono, the response body is not recognised at all. We need a batch of invoices filed in one request with the correct header and records, and the answer read back per invoice, on both .NET and Mono, so each invoice can be marked correct, rejected or pending resend.

The proxy classes for the Verifactu service are mostly empty shells. PersonaFisicaJuridicaESType has no members. RegFactuSistemaFacturacion, the request root, has no members either. RespuestaRegFactuSistemaFacturacionType adds nothing to RespuestaBaseType. Serialising a request therefore produces an empty root element, and deserialising an answer keeps only whatever the base type maps, which is probably CSV, EstadoEnvio and TiempoEsperaEnvio. None of the RespuestaLinea entries come through, and those entries are what say which invoice was accepted.

There is also a namespace problem. RegistroFacturaType.Item declares RegistroAlta and RegistroAnulacion with no namespace. They probably inherit the namespace of the containing type, but the record types are defined in SuministroInformacion.xsd, so the agency would likely reject them or fail to find them. I will put the SuministroInformacion namespace explicitly on both choices.

For the missing members I will fill in the classes directly, with the element names and sequence from the schemas.
- PersonaFisicaJuridicaESType gets NombreRazon then NIF.
- RegFactuSistemaFacturacion gets Cabecera then a repeated RegistroFactura.
- The response type gets a repeated RespuestaLinea of RespuestaExpedidaType.

Each gets an explicit Order, as the rest of the file does. Regenerating the whole file would also work, but it would churn every other type. Editing in place keeps the change focused. I use auto-properties rather than the backing-field style, which is shorter and serialises the same way. I qualify Cabecera's type as Server.TicketBai.SuministroInformacion.CabeceraType, probably to avoid picking up a same-named type from another namespace.

Mono is its own issue. Its message formatter seems to take the body element name from the type rather than from the message contract member. With no root attribute, it would look for an element named after the class, RespuestaRegFactuSistemaFacturacionType, and miss the real RespuestaRegFactuSistemaFacturacion. I will give the response type an XmlRoot with that name in the RespuestaSuministro namespace, and leave a comment explaining why. RespuestaLinea may be missing from an answer, so the array can be null. The submitter has to handle that, and treat invoices with no matching line as pending. The derived member's Order has to sit correctly with the base type's members; I still need to check how RespuestaBaseType orders its own members.

The submitter builds the request from the invoices' SIF settings, calls the client and maps lines back by NumSerieFactura. It depends on all of this working. The test should run a TLS listener on loopback that returns a ParcialmenteCorrecto envelope with two lines, one Correcto and one Incorrecto with error 1100. It should assert that each invoice gets its own status. It should also check that the captured request carries the header NIF and records in the SuministroInformacion namespace. That pins down serialisation, the namespace fix and response parsing together.